The JSON-handling helpers and their callers reuse a single-letter variable `x` for very different things. It stands for a parsed JSON object in the object helper, the dictionary in the key lookup, each line of output from the Steam sign-in helper process, the update manifest, and a file extension in target validation. Anyone reading the Steam login loop or the update check has to work out from context what `x` holds. Please give these variables names that say what they hold. The behaviour, messages and public signatures should stay exactly the same.

Right now `Object` casts a value to a `Dictionary<string, object>` and throws "A JSON object was expected." when the cast fails. `Value` looks up a key and returns null when the key is missing. Both name their dictionary `x`. In the Steam loop, each line the helper process writes to standard output is deserialized into `x`. The loop then switches on its "type" field, handling "qr", "account", "library" and "error". In the update code `x` is the manifest that carries "schema" and "version". In `SafeTarget` it is the lowercased file extension. The same letter carries five meanings, and that is the whole problem.

I'm picking names by role and keeping the code's structure as it is. In the helpers the variable becomes `fields`, because it is a set of keyed fields and not any particular document. In the Steam loop it becomes `message`, since each line is a protocol message with a type. In the update check it becomes `manifest`, and in `SafeTarget` it becomes `extension`. The `Value` parameter rename changes only the parameter name, not its type or position. Callers in this project pass it by position, so nothing breaks, though I should search for named-argument uses to be sure. One thing to check: in the "error" case the key "message" now sits next to a variable named `message`. That reads a little oddly but is correct, because one is a string literal.

This is a pure rename, so no new test is strictly needed. The existing behaviour is still worth pinning down. `Object` should throw on non-object input. `Value` should return null for a missing key. The update parse should reject any schema other than the integer 1. `SafeTarget` should accept only .exe, .lnk and .url for absolute paths. The Steam "library" case should still build "steam://rungameid/" targets.